In the era/faction refresh method, the local holding the era's faction definition name is called `staticString`, which says only what type it is, not what it holds. It should be renamed to say what it means, so the rebind check is easier to read. Behaviour must stay the same.

The method looks up `civilizationInfo.EraSummariesByEraIndex[eraIndex].FactionDefinitionName` and stores it in a local named `staticString`. It then compares that local with `this.factionName`, and checks `empireIndex` against `this.empireIndex`, so it can return early when nothing has changed. Otherwise it assigns the value to `this.factionName` and looks up the matching `FactionDefinition` to set the avatar costume affinity override. The name `staticString` repeats the type and hides the fact that this is the faction for the given era. The comment about keeping animated fame across eras is therefore harder to check against the code.

I am renaming the local to `eraFactionName` and changing nothing else. The early-return condition, the assignment and the database lookup stay as they are, so no behaviour changes. The same clean-up of vague local names is going on in nearby UI classes. Because this is a local-only rename, no callers need to change. A test is not strictly needed. If one exists, it should pin down that switching between eras with the same faction and empire does not rebind.